In ProjectController, the private nested helper that writes an experiment's view state has a name, lib, that says nothing about its job. Readers of WriteExperimentViewInfo cannot tell what the object is for. Give it a name that describes its purpose, with no change in behaviour.

WriteExperimentViewInfo creates an instance of a private sealed nested class called lib. It sets that instance's eEt field to the controller and its eEU field to the experiment, then goes on to check runResults. The class already has a doc comment saying it writes one experiment's view state into its ViewInfos part, but the name lib contradicts that. It reads like a library reference, and anyone searching or reviewing the code gets misled. I'll rename the type to ExperimentViewInfoWriter so it matches the comment and the method that uses it.

This is a rename only. The class is private, so only references inside ProjectController can break. I still need to check that no other partial file of ProjectController refers to lib, and the compiler will flag any such reference. I'm leaving the eEt/eEU field names alone to keep the change narrow. No new test is needed. The existing serialization tests for experiment view info should pass unchanged.